The service's remoting channel currently deserializes any type a client sends, so a request can carry things like delegates that are never valid request data. The server should accept only ordinary request data and reject such objects, while normal requests keep working.

Right now the server side builds a BinaryServerFormatterSinkProvider with TypeFilterLevel set to Full, so the formatter reconstructs whatever object graph arrives, including delegates placed in a Param's Pa dictionary. Our requests only need plain values such as the StartVote and ChoicesCount entries, so Full is more than the protocol needs. I could keep Full and have the service inspect Pa for unexpected types, but by then the object has already been deserialized; lowering the filter to Low makes the formatter refuse such types before any service code runs, and it is a one-line change in the channel setup.

The existing round-trip test must still read back "Choices,4", which shows ordinary requests still pass under Low. I then extend RoundTrip to put an Action into Pa["Callback"], send it, and record the caught exception's type name in the domain data. The test should pin down that this is SecurityException; if no exception occurs the value stays null and the assertion fails. CloseService still runs after the catch.